Model previews collide when they are freed out of order. If I open several previews, close an earlier one, and then open a new one, the new preview takes a position slot that an open preview still uses, and the two models show up in each other's view. Separately, the constructor ignores the model height and distance it is given and always uses the defaults. Both should be respected.

Right now the constructor sets currInstaceID from InstanceCount++, and Free decrements InstanceCount. That one counter serves two purposes. One is a live count: when it reaches zero, Free restores the layer 31 bit in the main camera's cullingMask. The other is the slot index that places the camera and model along X, 200 units apart. Say two previews exist and the first is freed. The count drops to 1, so the next preview gets ID 1 and lands in the slot the second preview still occupies. I'll keep InstanceCount as the live count and add a separate static NextInstanceID that only ever increments and feeds the slot. Slots then grow without bound instead of being reused. That seems acceptable, since each is just an X offset. A free-slot pool would work too, but it is more machinery than the problem needs. The cullingMask restore stays tied to InstanceCount, and I'll update the comment in Free to match.

The constructor also calls SetModel with hard-coded 0.5 and 5.5, which throws away the model_y and modelDistance it just stored. I'll pass those values through. A test should create three previews, free the first, create a fourth, and check that its slot differs from the two still alive. It should also check that a non-default height and distance actually reach SetModel.